Each technical indicator names the same lifecycle and query hooks differently: attaching to a chart, tearing down, giving the cursor title for a series, reporting how many leading values a series skips, and applying the value-label style. That makes the indicators hard to read side by side and awkward to extend. Every indicator should expose these hooks under one shared set of names, with no change in behaviour.

In this indicator the overrides are Attach, Detach, GetSeriesTitle, GetSeriesOffset and SetValueLabelType. Sibling indicators use other names for the same hooks: Add, Construct or InitializeIndicator for attaching; Remove, DeleteObjects or RemoveFromChart for teardown; GetTickText for the title; GetWarmupLength, GetDrawStartIndex or GetValueOrigin for the offset. The hooks do the same job everywhere, but the names drifted apart. I settle on AttachToChart, RemoveIndicator, GetCursorTitle, GetBufferSize and ApplyValueLabelStyle. Each override and its base call get the same new name, so the base declarations and every caller probably have to move in step. Adding aliases would only keep the drift alive. GetBufferSize is not an exact fit for what this file returns, an offset of _valueOffset + 8 for the signal series, but it is the shared name.

The bodies stay as they are. The base call stays first in AttachToChart, because _axisX comes from _owner, and last in RemoveIndicator, after the series are removed. The title still returns "Signal" for _signalSeries and Title otherwise. Here the title override keeps its parameter without a default, while some siblings use = null, so I need to check that this still matches the base signature. Comments elsewhere that mention base.Add probably need updating. A test should build the project and check that attaching, removing, cursor titles and offsets behave exactly as before.